The battery logging window in EC调试助手 works, but its code is hard to follow. The click handlers for the "开始记录" and "停止记录" buttons carry generic designer-default names that say nothing about which button they serve. The load handler uses an oddly numbered local for the header line and a redundant null fallback on the newline. I want these cleaned up so the handlers and locals read clearly and match the buttons they belong to. Behaviour must not change: the buttons should still start and stop logging, and the header should still appear.

Right now the start-logging button, button_StartLoggin, is wired to a handler called button1_Click. That handler sets Logging_enable to true and appends a start marker to the log file via File.AppendAllText. The stop button, button_StopLogging, is wired to button2_Click, which clears Logging_enable and disables the stop button. The names come from an earlier default numbering and tell a reader nothing. Anyone hunting for the stop logic has to check the wiring to learn that "2" means stop. I'll rename them to button_StartLoggin_Click and button_StopLogging_Click so each handler name mirrors its control. I'm keeping the existing "Loggin" spelling on the start button, because renaming the control itself would ripple further than this cleanup needs.

Both handlers are private and subscribed by name in the initialization code of this same form, so each subscription line has to be updated along with its method. Otherwise the form stops compiling. I should also search the project for any other reference to button1_Click or button2_Click, such as a separate designer file or another form calling them. That is probably not the case, but it needs a check. Event handler names carry no meaning at runtime beyond the delegate binding, so behaviour stays identical once the wiring matches.

In Form2_Load, the local firstline1 becomes firstline, since there is no second "first line". The expression Environment.NewLine ?? "" drops its fallback. Environment.NewLine is never null, so the coalesce is dead code that suggests a case which cannot happen. The column header text and the calls to AppendText stay as they are. A quick manual check should confirm the same thing afterwards: opening the form shows the header followed by a blank line, the start button begins logging and enables stop, and the stop button ends logging and disables itself.